Timers are stepped every frame, so a per-second timer (CTimerPersecondCall) calls back every frame, not once a second. The timer manager should step its timers once a second, passing them all the time gathered since the last step, so per-second callbacks fire at the intended rate.

Right now CTimerManager.Update takes the frame's timedelta, snapshots TimerList into an array, and steps every timer in it that has not been removed by Clear with that delta straight away. Any timer whose callback is meant to run on each step therefore runs once per frame. For CTimerPersecondCall that is wrong, since it should call back once a second. Rather than giving every timer type its own second-counting, I gather the time in the manager. I keep a running Elapsed, add each frame's delta to it, and return early while it is below 1. Once it reaches 1, I pass the whole gathered amount on as timedelta and reset Elapsed to zero, so no time is lost.

One side effect is that all timers now advance in steps of about a second. Finer timers lose resolution, and I need to check whether any depend on per-frame steps. I also need to update the header comment and the comment about newly registered timers. A test should check that no timer steps until the gathered time reaches 1. It should also check that a single step then receives the full gathered delta, and that the count restarts from zero afterwards.